This script/note manager class is full of stub methods. Each one declares a local variable only to return it on the next line: a null IControl or IGlobalVariable, an empty string, a long set to 1, or an Object set to null or true. The extra locals add noise, and names like sContextValue for an Object or nInstances for a constant mislead readers. I want these stubs to read as the plain placeholders they are, with every return value, type and the surrounding try/catch left as it is, so the file is easier to scan and maintain.

Right now many of the methods in this class share one shape. Inside a try block they declare a local, set it to a literal, and return it at once. The catch block handles any exception that comes through. The locals vary only in type and value: IControl rControl = null, IGlobalVariable rVariable = null, string s or sDisplayURL = "", long nInstances = 1, and Object sContextValue set to null in most places and to true in one. Nothing reads these variables between the assignment and the return, so they add nothing. They make each stub two lines where one would do.

The cause is plain boilerplate. These look like placeholders that were filled in with a "declare the result, then return it" habit. Some of the names also suggest meaning that isn't there. sContextValue has a string-style prefix but is an Object, and nInstances implies a count but is always 1. Returning the literal directly removes both the noise and the misleading names.

I'm choosing to return the literal and keep everything else the same. I'm not removing the try/catch blocks, even though a bare return of a constant can hardly throw. The catch bodies may do logging or other work I haven't reviewed, and this is meant as a cleanup that changes nothing. I'm also not merging the many similar overloads into shared helpers. Their signatures differ and probably match an interface, so each one must keep its own body.

The edge cases are about typing, so I need to check each one. return 1 in a method whose return type is long converts the int literal implicitly, and callers still get a long. return true in a method returning Object boxes the bool exactly as the old local did, so the one true-valued context stub must stay true and not be flattened to null like its siblings. return null is fine wherever the declared return type is a reference type, such as IControl, IGlobalVariable or Object. "" returns the same interned empty string as before. I should confirm that each method's declared return type matches what its old local was, because the local's type was the only thing forcing a conversion. If a method was declared more broadly, a literal could end up inferred differently. In the cases here, the behaviour should be identical.

Nothing outside this file should need to change. Public signatures stay the same, and no caller can see the difference between returning a local and returning a literal. I'll rebuild to catch any return type I misjudged. I'll also watch for warnings about unreachable or unused code that the old locals may have been hiding.

For tests, there is little new behaviour to pin down, but a small set of checks would guard against a slip in the mechanical edit. They should confirm that the control and global-variable lookups return null, that the string stubs return an empty string (not null), that the instance-count stubs return 1, and that the context-value stubs return null except for the one that returns true. These are the values a careless search-and-replace would most likely break.